In English mode the HUD stat labels still show in Vietnamese. " MÁU", " THỂ LỰC", " ĐÓI" and " KHÁT" should read " HEALTH", " STAMINA", " HUNGER" and " THIRST", and the leading space that positions them in the layout must stay. Text made only of whitespace should also come back as it is, with no translation attempted. Players who pick English should see the whole HUD in English without the layout moving.

`LauncherLocalization.Text` takes the English path when the language matches "en", ignoring case, and the value is not empty. On that path it measures the leading and trailing whitespace, looks up the trimmed core in the table, and puts the padding back around the translation. The four stat entries are keyed with a leading space (" MÁU" and the others). The lookup uses the trimmed core, so "MÁU" never matches " MÁU", and these labels fall through untranslated. The space is already handled by the padding logic, so it should not be part of the key.

I'll rekey them as "MÁU", "THỂ LỰC", "ĐÓI" and "KHÁT", mapped to "HEALTH", "STAMINA", "HUNGER" and "THIRST". The prefix and suffix restore the spacing, so " MÁU" becomes " HEALTH". I prefer this to keeping the spaced keys and adding a second lookup on the untrimmed value. That would be a special case, and it would conflict with the padding rule the "  ĐĂNG XUẤT " example already relies on. I should search the rest of the table for other keys with stray leading or trailing spaces, because they would fail the same way.

While I'm here I'll change the guard from `IsNullOrEmpty` to `IsNullOrWhiteSpace`. A whitespace-only value has an empty core, and measuring a prefix and a suffix on it probably counts the same characters twice. That could double the padding or produce a bad substring. Sending blank values through `LauncherBranding.Replace` alone returns them unchanged. The test should pin down that `Text(" MÁU", "en")` returns " HEALTH" and that the existing padded "  SIGN OUT " case still passes.